The loops that fill the computer's gear plan, the car spec table and the car-select button states all stop at a hard-coded 5. If any of those arrays is resized, the loops either skip entries or run past the end. Each loop should follow the size of the array it fills.

In Computer, geardecide[0] is set to 0 and then a loop runs from 1 to below 5, picking a plan for each remaining gear through the random decisionVal branches. The bound is a literal 5 and not geardecide's length. That only holds while the array happens to be size 5. If the array is allocated with more entries, the upper gears are never decided. If it has fewer, the loop overruns it. I'll bound the loop by geardecide.Length and keep the start at 1, since gear 0 is still fixed at 0. I'll also update the trailing comment so it still matches.

The same literal shows up in Movement.carsData and twice in carbuttonSelection, in Start and Restbtns. Those loops switch to cars.Length and btnPressed.Length. The arrays are still built with new carspec[5] and new bool[5], so behaviour stays the same for now. A test should check that every geardecide entry from index 1 onward gets a value of 1, 2 or 3, whatever the array size.